When a tab is split and the last guest pays cash with a note larger than their share, the sale that closes the tab does not record that guest's change. The sale's change amount should reflect the change actually handed over, so cash takings reconcile.

When the last split part is paid, TabPaymentPage calls TabService.CloseAsync with the selected method and CashTendered. CashTendered is only the active guest's note, not what the whole table paid. The tab's sale total is 65 in the test, and how the service works out change from the amount it gets still needs a look. Either way, passing one guest's tender cannot yield the right change for the sale. I'll pass the sum of every split part's amount instead. When the method is Cash, I'll swap the active guest's part for their CashTendered. The sale then sees exactly what came across the counter, and the excess is this guest's change. Non-cash closes add nothing extra.

In the test, guest 1 paid with a R50 note, and the R17.50 change on it is already checked not to be a tip. Guest 2 currently just clicks Charge. I'll have guest 2 also click the R50 button before charging. Then I'll assert that the closed tab's transaction has TotalAmount 65 and ChangeAmount 17.50 together. That pins down that the final guest's change lands on the sale.